The three KeyPress handlers that commit the user-level names (Level 1, 2 and 3) keep the old and new names in locals called Temp and Text. Text shadows the form's own Text property, and the comments have to warn readers about that. This makes the handlers confusing to read and easy to break when someone later edits them and means the form caption. Please rename these locals so their purpose is clear and nothing is hidden. Saving, screen refreshes and history logging must behave exactly as they do now.

Each of textBoxLevel1_KeyPress, textBoxLevel2_KeyPress and textBoxLevel3_KeyPress declares two string locals, Temp and Text, and initialises both to empty. In the commit branch, Temp takes the value captured before editing, from BeforeTextBox1, BeforeTextBox2 or BeforeTextBox3. A chained assignment then writes the box's text into the matching SystemConfig.User_LevelN_Name and also into Text. The config is saved and the user editor, main display and menu are refreshed. If Temp differs from Text, a tracking history entry is written with the ChangeL1Name, ChangeL2Name or ChangeL3Name parameter, passing Temp as the old value and Text as the new one.

Nothing is functionally wrong. The problem is naming. Temp says nothing about what it holds. Text hides the Form.Text property inside each handler, which is why the comments carry a caveat about the shadowing. Anyone who later writes Text in these methods intending the caption gets the local string instead, and the compiler gives no error.

I could qualify the property as this.Text wherever it is needed, or add more comments, but that keeps the trap in place. Renaming the locals to oldName and newName removes the shadowing and makes the history call read as what it is: old value, new value. Once the shadowing is gone, the comments explaining it are no longer needed. I will drop that sentence from each handler and keep the part about the chained assignment storing the name and keeping a copy for the comparison.

The edit has to be purely mechanical. The declarations, the empty-string initialisation, the chained assignment into SystemConfig, the order of saving before the screen refreshes, the != comparison and the argument order to SetTrackingHistoryData all stay the same, with only the identifiers changed. I should check each handler so that none is left with a stray Temp or Text. A leftover Text would still compile, because it would bind to the form property and quietly feed the window caption into the history log. That would be a real regression, so I will search each method body after renaming. I also want the existing comment about BeforeTextBox1 being set by buttonEdit_Click to stay next to the comparison, because it still describes a real dependency.

No other file needs to change. The locals are private to the methods, and the method signatures and event wiring stay the same. The comment in the Level 1 handler about any key press re-enabling controls has nothing to do with the rename and stays as it is.

A test, or a manual check, should confirm behaviour is the same for each level. Editing a name and pressing Enter saves the new name to the config and writes exactly one history entry, with the previous and new names in that order. Pressing Enter without changing the name writes no entry. I would also confirm that the form caption is never involved. Setting the form's Text to something distinctive before the commit should leave the logged values and the stored level name unaffected.